The card management list offers a card details view from each card's popup, but opening it does nothing useful today. A player should be able to tap "inform" on a card in the list and see a details popup for that exact card, with its level label and stats matching what the inventory card reports. From there they should be able to play the card's voice and lock it as a favourite. The lock must reach the server as it does now, so a locked card still can't be fed into an enchant.

The J10 test in CardTests, LockedCardIsKeptFromEnchant, opens the formation tab, taps a card, and sends OnClickFavoriteBtn directly on the FormationTap's CardManagePopupUI. It then waits for the inventory card's Favorite to become 1, checks iFavorite on the server's player card, and confirms CS_Enchant with that card as material is refused. That covers the lock, but the details route (OnClickInformBtn into the CardInfoPopup held by MsgBoxManager) is not tested, and it probably needs wiring elsewhere so the popup opens bound to the right InvenCard and fills its labels.

I'll route the test through the details popup rather than adding a separate test. Locking from inside the details is the real user path, and it keeps the enchant-failure tail unchanged. The test sends OnClickInformBtn and waits for the CardInfoPopup to become active in the hierarchy. It then asserts that CardInfo is the same InvenCard instance as Inventory.GetCard(mat), not just an equal one. m_CurLvLabel must show the ui_ch_level text formatted with level 1, and card.POW must equal NumValCalculator.CalcPOW(1, card.CharInfo), which ties the shown stats to how InvenCard computes them.

OnClickPlayVoiceBtn is sent only to show it doesn't throw, since the test has no audio to check. OnClickFavoriteBtn on the info popup must set Favorite and reach the server. Afterwards the popup has to be closed with info.Close() before the test closes the main screen. Otherwise it could stay active for later tests. The test name changes to describe the broader scope.